The corridor test scene leaves tutorial visuals showing when no tutorial step is running. It also leaves out the shop's call-to-action mark, so "Couldn't find shop action mark" gets logged. An arrow press should also animate the doors over about half a second, like a swipe, rather than snapping. Tighten the corridor test to check all three.

Today the corridor test enters the corridor, presses RightArrow, waits one second and checks only that CameraX ends at 7 and that LeftArrow appears. That passes whether the camera glides or jumps, so it says nothing about how the move looks. It also never checks that the tutorial hand and dark overlay stay hidden outside a tutorial, or that the shop's action mark is found. The scene setup is changing alongside: Pulsar now shows its object when it pulses and hides it on KillPulse, the hand and overlay start inactive, a CallToActionMark goes under ShopHolder, and DoorsController gets MaxSpeed 2.5 so an arrow takes about 0.5 s.

In the test I'll assert that neither TutorialHand nor TutorialDarkOverlay can be found, and that nothing logged "Couldn't find shop action mark". Then I'll press, wait 0.2 s and require CameraX strictly between start and end, within 0.5 to 6.5. That catches both an instant jump and a stall. After the remaining 0.8 s, CameraX should settle at 7. The range is wide on purpose, because frame timing varies.